When the app runs on Mono, combo-box columns in our grid show the raw stored value instead of the matching display text. For example, a room-type column shows the room-type Id rather than the room-type name. Users can't read these grids. Cells in combo columns should show the text from the column's data source that matches each value, as they do on .NET.

Under .NET, DataGridViewComboBoxColumn maps each cell's value through ValueMember to DisplayMember when it paints. Mono's combo cell skips that step and just prints the value. Our grid subclass in Obneza.Generic doesn't step in, so on Mono every Id column backed by a lookup list shows numbers. The fix belongs in the shared grid, in an override of OnCellFormatting. Patching each form or swapping column types would have to be repeated everywhere. The override calls base first and leaves the cell alone when FormattingApplied is already set. It also does nothing when the column isn't a combo column, the value is null, or DataSource, ValueMember or DisplayMember is missing.

To do the lookup I resolve the list and its item properties through ListBindingHelper. That way DataTables, DataViews and plain lists all work, and Find with ignoreCase finds the member properties. I then scan the items and compare with e.Value.Equals. Matching is type-sensitive, so an Int32 will not match an Int64. When nothing matches, the raw value stays. Under .NET the cell has probably already been formatted, so this should be a no-op there. A test should bind a DataTable to a combo column and check that the formatted value is the display text. It should also check that an unmatched value passes through unchanged.